The page-update method in the repository keeps the loaded page entity in a local named `Obj`, which tells a reader nothing about what it holds. Give it a name that says it is the page being edited, as part of the broader tidy-up of vague local names across the data layer. Behaviour should stay exactly as it is.

The update method loads a `PageE` with `DB.PageEs.Where(p => p.PageID == pageID).First()` into a variable called `Obj`. It then overwrites PageName, PageLink, Description, HelpText and Type, and sets ParentPageID to null when parentID is 0 or to parentID otherwise. After that it saves and returns true. The generic name makes the body read like it could be touching any object. Other repositories are getting the same treatment, for example `hasParent` becomes `edrInReturn` and `user1` becomes `existingUser`, so I am renaming this one to `page` to match.

This is a pure rename. Every use of the local changes, and nothing else does. The `First()` call with a null check after it is odd, because `First()` throws rather than returning null, but I am leaving that alone. Changing it is a behaviour change and belongs in a separate piece of work. A compile is enough to show the rename is complete. An existing update test, if there is one, should still pass, including the parentID-of-zero case mapping to a null parent.